The BWA export routine that writes the semicolon-separated file (record types 1 through 10) is hard to follow because its loop variables have meaningless names like ls, pa, dec, item2 and item3. When reading or maintaining the code that emits position lines, account lines and sub-account lines, it is unclear what each variable holds. Rename these locals so the names say what they are: the list of positions, the position type name, the value entries, and the account being exported. The output file must stay byte-for-byte identical. This is a readability cleanup only.

The export block writes a header (types 1 and 2) and then column lines. For every IBwaPosition returned by info.GetBwaPositionen(art) it writes a type 4 line with the position attributes and a type 5 line with the description and the Bilanzwerte amounts in de-DE formatting. It then walks info.GetKontenZurPosition(item, art). Entries that are not IsUnterkonto get a type 6 line and then a type 7 line that carries the konto id looked up through wj.GetKonto. Sub-accounts get a type 10 line instead. The logic is fine. The trouble is the names: the list is ls, the enum name string is pa, the Bilanzwerte loop variable is dec, the per-account value loop is item2, and the account itself is item3. A reader has to track types by hand to tell the position loop from the account loop, and item2 and item3 suggest a nesting order that does not match the code.

I'm choosing names from the domain the code already uses. The list becomes positionen, matching GetBwaPositionen. pa becomes positionsArt, matching the PositionsArt enum it names. The account becomes bwaKonto, which sets it apart from the IKonto konto that the using blocks open inside the same scope. Calling it konto would shadow or clash with that existing local, and C# rejects a local declared in a nested scope with the same name as one in an enclosing scope. For the value entries I use wert, in line with PositionsWert. I keep the outer item because it is already clear enough next to positionen.

I reuse wert in two places: once for the Bilanzwerte loop over the position, and once inside the type 7 block for bwaKonto.Werte. Both are foreach variables in sibling scopes, not nested ones. The first loop sits directly in the position body and ends before the account loop begins, so the name does not collide. The existing value loops in the type 6 and type 10 branches are already readable, and I leave them as they are.

Nothing about the output changes. The format strings, the field order, the "4;", "5;", "6;", "7;" and "10;" prefixes, the de-DE CultureInfo formatting of Betrag and the konto id lookup all stay the same. The only change is which identifier refers to each value. I need to replace every use of item3 across all three branches, including the wj.GetKonto(item3.Konto) calls in both the type 7 block and the sub-account branch. A missed one would fail to compile rather than change behaviour. The names are local to this method, so no other code is affected.

The edge cases are only about scoping. I should confirm that positionen, positionsArt, bwaKonto and wert don't already exist elsewhere in the enclosing method, since a clash in an outer scope would stop compilation. The inner konto from the using statement and the kontoid locals stay untouched.

To pin this down, the most useful test is a golden-file comparison. I export a known BWA art with positions, normal accounts and sub-accounts, and assert that the written file matches the output from before the rename exactly. That should include the decimal comma amounts and the type 7 and type 10 konto ids. If no such test exists, adding one now guards this and any later refactoring of the method.